Loading a method whose cell count is smaller than the instrument's cell count throws an index exception in SetMethodSettings, at the point where the old cell settings are compared with the newly loaded ones. Such a method should load cleanly. Its cells should still be checked, up to however many it has, so the cells-dirty flag stays correct.

The loop in SetMethodSettings compares initCellSettings[i] with initialMethodCellsSetting[i] and ORs the result into areCellsDirty through SetCellsDirtyFlag. It runs i up to configDataObject.NumberOfCells and assumes both arrays hold at least that many entries. The method copy constructor probably now sizes CellObjects from the source method rather than using a fixed array of 2, so a method with fewer cells than the instrument ends up with a shorter array. The index then runs past the end of that array.

I am bounding the loop by all three lengths, NumberOfCells and both array lengths, rather than padding the arrays or picking a single length. That means each cell both arrays actually have, up to NumberOfCells, is still compared, and none is indexed out of range. Cells past the shorter array are not compared, so they do not set the flag. I also rewrite the comment so it says this. A test should load a method with fewer cells than the instrument and expect no exception. It should also confirm that a difference in a shared cell still sets the dirty flag.